The despatch job that sends documents through the ExchangeClick integration ignores what the caller passes in. It opens its database connection with a fixed placeholder instead of the given connection string. It also takes the document number from an internal field rather than from the `IslemNo` argument. The job contract now passes the document number as a string and adds two more `RunJob` variants. This job, and the send-test job, must follow that contract and actually use their arguments, so that a scheduled run processes the requested document against the right database.

Right now `RunJob(string ConnectionString, decimal IslemNo, int _integrationType)` sets `_connectionString` to the literal "str". Every data helper opens its connection from that field, so no caller can point the job at a real database. The XML file name and the whole flow are keyed off `_belgeNo`, which this method never sets from `IslemNo`. The summary comment even admits that the connection string and `IslemNo` are not read. The job interface is changing so that `IslemNo` arrives as a string, and implementers must also provide a tax-number overload and a date-range overload.

So I assign `_connectionString` from `ConnectionString` and set `_belgeNo` by converting `IslemNo` to decimal with `ChangeType<decimal>()`. This happens at the top of the method, before the first query and before `xmlFileName` is built. I keep `_belgeNo` as a decimal rather than retyping it as a string, because the rest of the class already treats it as a number. This job has no use for the two new overloads, so they throw `NotSupportedException` instead of quietly doing nothing. `ErpSendTest` needs the same signature change and overloads. I'm also fully qualifying `FileType.UBL` as `MelroNo.DTPIntegrationDespatch.FileType.UBL`, probably because the bare name is ambiguous among the imported namespaces. `_integrationType` stays unread, and the comment should say so.

A non-numeric or empty `IslemNo` will probably make the conversion throw before any work starts; I still need to check what `ChangeType` does there. A test should confirm that the passed connection string reaches the data helpers, that `IslemNo` "123" yields a document number of 123 and a file named from it, and that both new overloads throw `NotSupportedException`.